The player-group update class compiles and works, but it is hard to read. It is full of casts that change nothing, explicit generic arguments, and LINQ written as static `Enumerable.X<...>(...)` calls with cast lambdas. Reviewers have to work through this noise to see what each method does. I want the class brought to ordinary idiomatic C#, written in the form one would write it by hand. Every method must behave exactly as it does now. That covers the read-only action views, cloning, equality, transport creation, and the handling of null or unsupported trigger actions.

Today the class keeps two private lists, `actionsOnInclude` and `actionsOnExclude`. It exposes them through getters that return `AsReadOnly()` cast to `IReadOnlyList<BLPlayerGroupTriggerAction>`. It has a setter helper that clears a list and calls `AddRange` on a cast argument, and a method that collects `BonusesSetting` from give-bonus actions. It also has a factory that maps transport actions to business-layer actions through a type switch, plus `Clone`, `Equals` and transport creation. Almost every expression carries an upcast or an explicit type argument that the compiler would infer anyway. Each `Select`/`ToList` in `Clone` and transport creation is also spelled as a static call with a cast delegate. Nothing is broken. The problem is noise, and that noise hides the small amount of real logic here.

I am going to drop the redundant casts and type arguments and switch to extension-method syntax. The rule is that each removed cast must be an implicit conversion that already exists. `ReadOnlyCollection<T>` implements `IReadOnlyList<T>`, and so does `List<T>`, so the getters and the bonus-settings return simply lose their casts. Each `new BLSetStatus...`, `new BLGiveBonus...` and so on in the switch derives from the method's return type. `this` and the format argument go to `object` parameters, so `object.ReferenceEquals`, `object.Equals` and `string.Format` bind to the same overloads without casts. In `CreateActions`, `tActions?.Select(...).ToList()` is typed from the lambda's return type, which comes from `CreatePlayerGroupTriggerAction`. The `?? new List<...>()` fallback keeps the null-array case giving an empty list.

There are a few places where inference could silently shift, and I want to confirm them. `Clone()` on the action should return the base action type. If it returned something narrower, `Select(...).ToList()` would produce a `List` of the narrower type, which would not assign to the field. The compiler would catch that, but I should still check. `BonusesSetting` has to be a `BLBaseBonusSetting` or derive from it. I also need to check the declared type of `newActions` in the setter helper so that `AddRange` still accepts it without a cast.

I am deliberately leaving the two `CollectionUtils.AreIdentical<BLPlayerGroupTriggerAction>` calls in `Equals` with their explicit type argument and their `IReadOnlyCollection` casts. I have not confirmed which overloads `AreIdentical` has. If it also has an overload taking `IEnumerable` or `List`, removing the casts could change which one is chosen and possibly change how equality is compared. That line keeps its exact current binding, and I tidy up only the calls around it. A later pass can clean it once I have looked at `CollectionUtils`.

No other file needs to change, because no public signature changes. The getters still return `IReadOnlyList<BLPlayerGroupTriggerAction>`, and the bonus method still returns `IReadOnlyList<BLBaseBonusSetting>`. One subtlety is that the getters still hand out a `ReadOnlyCollection` wrapper, not the list itself, so callers still cannot cast their way into mutating the list. The bonus method returns a fresh list, the same as today.

Tests should pin down behaviour rather than syntax. Creating the update from a null transport-action array should yield empty include and exclude lists. Each supported transport subtype should map to its matching business-layer type. An unsupported subtype should throw `TorsatraException` whose message starts with "Unsupported type:". `Clone` should produce an object that is equal to the original but whose action lists are distinct instances. `Equals` should still reject a different Guid, a different name, or differing action lists. A round trip to the transport should preserve the order of include and exclude actions. Finally, the bonus-settings method should return include settings before exclude settings.